The accounts test that changes password and email with the sent code, and refuses a wrong code, is skipped. After another account signs in on the entrance, Start for the guest goes down the first-battle path and throws, so the game never comes back. It should run and pass again. The privacy-page test should also stop starting the privacy library by hand, as a real player never does.

Today the password/email test presses "returnTitleBtn" and then keeps retrying "AccountButton" for up to 900 steps. That press can land while the entrance is still signing the player in again. I think that is how the later Start ends up running for the wrong account state. With the MQTT client now replacing an earlier connection instead of racing it, and ToEntrance waiting for GameStartBtn or a dialog, the entrance should settle properly. So in this test I wait until "GameStartBtn" is shown, meaning the player is signed in again, and only then press "AccountButton" once and assert that it worked. With that, the Skip can come off the Fact.

For the privacy test, PrivacyViewManager now lives in the title scene. Its Start initializes the library whenever the SDK service container is created or replaced. Waiting on Instance.Init() from the test would only hide whether that start-up really happens, so I drop it. The test still has to pin down that the agreement button opens a URL, from either "privateProtBtn" or "userProtBtn".